When a new message is added to the rich message frame, every message below its slot shifts down, even into slots that are only holding empty placeholders. As a result, real messages get pushed off the end while empty slots remain. The shift should stop at the first free slot, and a message should only be dropped when there is no free slot left.

Today addMessage builds the new Message and walks mMsgs. At the first slot whose priority is no higher than its own, it swaps the new message in. From there it keeps swapping each displaced entry one slot further down until the end of the array. Nothing checks whether the entry being carried is an empty placeholder, so the cascade always runs to the last index and the final real message falls off. That is wrong whenever there is an empty slot further down. I will make the carry stop once the displaced value is empty: after each swap, if message2.empty is true, I break out of the loop.

The check goes after the swap rather than before it. That way a real message lands in the empty slot, and it is the empty placeholder that gets discarded. If no slot is empty, behaviour is unchanged and the last message still drops off. I am updating the method's comment to describe this. A test should cover two cases. First, with an empty slot below the insertion point, every existing non-empty message must stay in mMsgs. Second, with no empty slots, the last message must be dropped.